When a skill-up is reverted, or when the component is recycled through Cleanup, the changes ApplySkillUp made to the SkillComponent stay in place. The cooldown, range, damage, heal, shield, VFX duration and walk distance values all keep their boosted values. Applying again then stacks the bonuses on top of the already-boosted numbers, so abilities get stronger with every cycle. Reverting should bring the SkillComponent back to the values it had before the skill-up was applied. Cleanup should do the same, so that a reused component and any later application start from clean base values.

Right now RevertSkillUp only checks whether the skill-ups are applied, returns early if they are not, and otherwise clears skillUpsApplied. Its doc comment says outright that the values written to the SkillComponent stay, and that a later ApplySkillUp applies the bonuses again on top of them. Cleanup resets the component's own fields, such as skillUps, _level and the modified multipliers. It does not touch the SkillComponent either. The result is that every apply/revert or recycle cycle compounds the bonuses on Cooldown, Range, DamageMultiplier, HealMultiplier, ShieldMultiplier, VFXDurationMultiplier and WalkDistanceMultiplier. The additive-then-multiplicative ordering described in ApplySkillUp makes this worse, because each later application multiplies an already-modified base.

One option is to undo the arithmetic by subtracting the additive bonuses and dividing out the multiplicative ones. That is fragile. The order of operations matters, a multiplier of zero cannot be divided back out, and floating-point error would drift. A simpler approach is to snapshot the seven SkillComponent fields in ApplySkillUp before any skill-up is written, and to restore them in RevertSkillUp. I also keep the reference to the SkillComponent I captured, rather than calling GetComponent again at revert time. That way the restore targets the exact component that was modified, and after restoring I clear the reference. If GetComponent returns null, there is nothing to save or restore, and the null check covers that case.

The database cache needs attention as well. ApplySkillUp reads the "Abilities" database only while database is null. The comment says Cleanup clears it, so before this fix, re-applying after a revert within the same lifetime would skip the database skill-ups. Because revert now resets the values, it also has to set database to null so that the next apply reads the abilities data again. The comment in ApplySkillUp should say this now happens per application and is cleared by both methods. The doc comments on RevertSkillUp and Cleanup also need rewriting, since they currently describe the old behaviour.

Cleanup should call RevertSkillUp first, before it wipes skillUps and the other fields. The early return in RevertSkillUp, which fires when the skill-ups are not applied, keeps this call harmless for a component that never applied anything. One edge case: if something else changes the SkillComponent while the skill-ups are active, reverting overwrites that change with the snapshot. That is probably acceptable given what the component is for, but the other writers to those fields still need checking. Another: calling ApplySkillUp twice without a revert in between would overwrite the snapshot with boosted values. I should check whether the early part of ApplySkillUp already guards on skillUpsApplied.

Tests should cover three cases. First, apply then revert must restore all seven fields exactly. Second, apply, revert, apply must produce the same values as a single apply, including the database-driven skill-ups. Third, Cleanup after an apply must leave the SkillComponent at its base values, and Cleanup on a component that never applied anything must change nothing.